The number-scanning routine keeps its "did we read anything" result in a local whose name, LastCharIsSign, suggests it tracks whether the last character was a sign. That misleads anyone reading or maintaining the parser. Rename it to reflect what it actually reports, with behaviour unchanged.

The loop walks aString from aIndex. Each accepted character is appended to myStrNumber, First is set to true and the flag is set to true. When a character is rejected after First is true, the method returns the flag. Otherwise it returns the flag once the loop ends. Once set, the flag is never reset. So it means "at least one character was accepted into the number", not "the last character was a sign". The name LastCharIsSign probably leftover from an earlier idea, and it invites wrong assumptions, for example that a trailing sign makes the result true for a different reason.

I'm renaming it to NumberRead at the declaration, the assignment and both return statements. Logic, control flow and the public surface stay untouched, so nothing else should need changing. A test should pin down that the return value is unchanged: false when aFirst is true and the first character is rejected, and true after digits are read.